Resolving a tooltip's linked file path can crash with a null reference when the xref or drawing path sits at a drive root with no parent folder, or when no root path is available. The lookup should fall back gracefully instead of throwing, so tooltips keep working.

In the property set tooltip code, the URL is built by combining rootPath with SavedFileAndPath. Path.Combine throws on a null argument, and rootPath can apparently end up null. Further down, the search climbs one folder with Directory.Parent, both from fileObjectXRef and from the drawingPath FileInfo, and then reads dir.FullName. For a file directly under a drive root, Parent is null and we get a NullReferenceException. The existing comment even admits this: the exception "is not caught here."

The fix stays local. I pass an empty string when rootPath is null so Combine gets only SavedFileAndPath. For the parent search, I guard both call sites with dir != null ahead of FindFile, so the parent-folder attempt is skipped and the code falls through as if nothing was found. I'll update that comment to match. I prefer this to wrapping everything in try/catch, which would hide real errors. Tests should cover a root-level xref and drawing path, and a null rootPath, checking that no exception is thrown and IsValid stays false when nothing is found.